Several local variables in the UI drawing code have misleading names. The title screen is the worst case: its 3:2 picture box stores the width in a variable called "imageHeight" and the height in one called "imageWidth", and a comment has to explain the swap. The picture's rectangle is called "source". The vehicle/staff pager counts its entries in a variable called "suppliers", and the call dialog's button width is "h2". Rename these so each name says what the value is. On-screen layout and behaviour must not change, so the code can be read and edited safely.

The title layout code works out a 3:2 landscape picture box next to, or above, a 251-pixel-high panel. The larger dimension is the one derived from the screen: on a wide landing it is min(w - panelWidth - 24, 1.5h), otherwise min(w - 12, availableHeight * 1.5). That value is clearly the width, but it is stored in imageHeight. Dividing it by 1.5 gives the height, which is stored in imageWidth. Every later use follows the swapped names consistently. The rectangle's x centring subtracts imageHeight from w. The y offsets use imageWidth. The Rect is built with imageHeight as its width argument. So the output is correct, and the comment "imageHeight wide and imageWidth high" admits the inversion instead of fixing it. The resulting Rect is named source, which suggests a texture source rect, but it is the destination box passed to GUI.DrawTexture.

I want to swap the two names throughout, not just change the comment. The change must be a pure rename: every expression keeps the same value. Concretely, the width is used in panelStartX on wide screens, in the x centring and as the Rect's width. The height is used in topPanelY for narrow screens, in the y position and as the Rect's height. I have to rename both at the same moment. Doing one first would briefly create two variables that both mean width, and a missed reference would silently turn the layout into portrait. I will call the rectangle picture and cut the comment down to "3:2 landscape", because the names now carry the rest.

Smaller cases follow the same pattern. In the pager, suppliers holds either Season.RoleNames.Length or Season.Vehicles.Length depending on teamPage. Neither of those is a supplier, so entries fits better. It feeds both the Mathf.Clamp upper bound on page and the Pager call, and both uses must be renamed together. In the opening-call dialog, h2 is (pw - 44) / 2, the width of each of the two buttons. It reads like "height 2", so half is clearer. The name half is already used in the garage tab code, but that is a separate method scope, so there is no clash. That should still be checked when I apply the rename.

An alternative would be to extract a helper that computes the title layout rects. That would change the structure and go beyond a naming cleanup. I would rather keep the arithmetic identical so the change reads as obviously behaviour-neutral. The same applies to the other files in this sweep, such as returning to steering, charge to dock, handled to item, wall to position and crowd to random. Each is a local rename within one method.

Edge cases are only about scope. I need to make sure that no existing local named picture, entries or half is already in scope in those methods, because that would shadow or collide with the new name. The compiler will catch a duplicate declaration. It will not catch a swapped meaning if I get one of the two image references backwards, so I will read each changed expression against the original carefully.

For testing, a layout check should confirm that the title picture Rect keeps a width-to-height ratio of 1.5 in both wide and narrow aspect ratios, for example 1920x1080 and 800x1200. It should also confirm that its position relative to the panel is unchanged. I should also confirm that the pager still clamps page to the last vehicle or role, and that the two call buttons keep equal widths.